The combat test class is still a scratch probe. It plays into mission 1, wiggles the move and shoot sticks, and prints the ship, the enemies and the shots to the test log, but it asserts nothing, so a broken mechanic still passes. I want real checks for the combat jobs, played through the sticks and the map as a player would. They should cover flying, dying and respawning, shooting the fitted weapon with kills counted, every enemy kind behaving to its stats, and every boss dying its own way, reporting its achievement and winning the mission.

Today the only fact in this class is `Probe`. It plays the fixed `IntoMission1` command list and drives the sticks. It calls `Dump`, which writes the ship's position, speed, shield and lives, each AI, the count of live projectiles and the session state to an `ITestOutputHelper`. Output lines that do not start with "Sound:" are echoed too. Nothing is asserted, so the class only shows what happened. I am turning it into checks and dropping the logger and `Xunit.Abstractions`.

Most checks need a mission other than 1, and some need a signed-in player or a weapon bought in the hangar. So I need one way in. It should start a fresh `GameDriver`, optionally sign in through the settings buttons, open every campaign mission, and add IGC to the bank. Then it should run any hangar taps and go Map, MissionN, StartMission, LoadingScreen. The shop path for the bazooka then goes through the real tabs and Buy button rather than poking `mainWeapon`.

For movement I check speed, distance, a turn of the hull and that the ship stays on the shield surface at `ShieldRadius + 0.09`. After release the ship should stop. For death I call `CheckCollision` with a huge damage. The ship should die, hide its hull, lose a life, show it on the HUD label and leave an explosion. After 2.5 more seconds it should be back, immortal, with full shield, and mortal again after another 5.

Real aiming at every enemy would make the tests slow and flaky. So only one test shoots for real. There I disable one enemy's AI and place it four units ahead of the barrel, after checking that the barrel turned toward the camera's right when the stick is dragged right. That test also checks that `Bugs_Killed` and `Bazooka_KillID` go up. Elsewhere a hit is `CheckCollision` from the ship's game object with the target's own `isImmortal`. Passing that value should let the boss code decide whether the hit counts, for example the hive while its shield is shut.

There are edge cases. Enemies still in `WAIT_WAVE_MANAGER` must not be hit, or a wave would be skipped, and every wait loop is bounded so a missing enemy fails instead of hanging. Earlier kinds are shot as they land so that the next wave comes and the kind under test fights alone. The bomber goes for the shield generator, and the builder builds a turret instead of doing damage. Kamikazes and bombers carry no aimed weapons. For bosses, the queen's head is never hit directly, only arms whose collider is enabled. The queen probably plays no BossFight music, so I allow that. Signing in makes GameCenter log "Error: no achievements found", so my error filter ignores that line. The mission tests probably want the same tolerance, and the `KillWaves` helper there likely needs the same care not to shoot enemies before their wave has placed them.

The tests should pin down each enemy's max shield as `_HEALTH + _SHIELD` and its speed against the `_Level0` row. Each weapon's `damagePerBullet` should match the enemy weapon row. Each attack should hurt its target, and each kill should add a kill, raise the score and leave debris. A money box should show up in each mission. For bosses, the boss should come in the last wave and its achievement should not be reported before its death but reported after. The session should end as `GameEnd_Win`, and no other error lines should appear.